The shop's tab buttons for furniture, decorations, wall items, pets, walls, floors, window views and workshop are meant to sit in rows of three, but within each row they land at the same horizontal spot and cover each other. Each tab needs its own visible, clickable position.

The loop builds one tab button per category name and places it at x = -280 and y = -80 * (tabs.Count / 3). The integer division already moves every third tab down a row. But x never changes, so the three tabs in a row get the same position and overlap. Only the last one drawn is probably visible and clickable, which would also stop a test from taking an item from a covered category such as "decorations".

The fix is to give each tab in a row its own column. I add 80 * (tabs.Count % 3) to the base x. That uses the same 80-unit step as the rows and the same modulo-3 grouping as the row index, so the grid stays consistent. With eight names the last row holds two tabs, and the modulo handles that with no special case. Hard-coding a position for each name would break as soon as a category is added. A layout group would replace the positioning scheme, which is more than this fix needs. A test should check that every category tab, for example the one for wall items, can be found and clicked.